The login fragment misbehaves after being restored or after its view is rebuilt. When Android restores it from saved state, guest mode comes back as off even when it was launched with guest mode on, because nothing in this class saves that value. And when the view is destroyed and recreated while the fragment stays alive, such as on back-stack navigation, the screen runs on a view model that was already disposed. Both cases should behave like a fresh start.

Right now OnCreate reads guestModeOn from savedInstanceState whenever that bundle is non-null, so it calls GetBoolean(GuestModeKey) on a bundle that never holds that key in this class and gets false. The Arguments value is only used on a first creation. The view model is created in OnCreate with a null-coalescing guard, but OnDestroyView disposes it and keeps the reference. If the fragment survives and OnCreateView runs again, OnCreate does not run again and the disposed instance stays in use. The existing comments even describe both behaviours.

For guest mode I only trust the saved state when it actually contains GuestModeKey, and otherwise fall back to Arguments. That leaves room for a subclass that writes the key, where a blind switch to Arguments would not. For the view model I set the field to null after disposing it in OnDestroyView, and I add the same viewModel ?? CreateViewModel() guard in OnCreateView right after the layout is inflated so a rebuilt view gets a new instance. The guard in OnCreate stays, so the first creation still reuses the model made there rather than making two. Anything later in OnCreateView that uses viewModel, and any code that might touch it after OnDestroyView, still needs a look for null. Tests should cover three cases: a restored fragment whose Arguments have guest mode true and whose saved bundle lacks the key reads true; a bundle that has the key wins; and a destroy-then-recreate cycle of the view ends up with a different, undisposed view model.